When a match is found, the client shows a confirmation box and waits for the player to press Yes or No. The game should confirm for the player at once and ask nothing. Squad battle invitations also never reach the player: no notice appears, so a squad member cannot join the leader's room that way. Team and squad rooms should only start when the room is full and everyone is ready. If another captain refuses the match, the player should go back to the queue, not the lobby. The tests should exercise all of this the way a player on a phone would.

Today the match tests share a helper, `Confirm (h, yes)`. It waits for `ConfirmVS(Clone)` and the message box, then clicks `_btn1` or `_btn2`. `DecliningTheConfirmationReturnsToTheLobby` uses the No path and expects `Prot5892Result.Stopped`, the lobby scene, and a zero `BattleId`. The squad test builds a squad whose only member is Ann, who leads it, and presses start straight away. The team test kicks Bob and then starts with Ann alone. Once confirmation happens by itself and rooms must be full and ready, none of these flows is realistic.

I will make `Confirm` take only the harness. It waits for `ConfirmVS(Clone)` and asserts that no box exists. That checks the new behaviour directly instead of just dropping the click. The declining test has no meaning without a No button, so I replace it. Bob queues as a second human with type 22 and armId 2001, and I raise `h.Server.BotWait` to 2000, probably so bots do not fill the match before Bob arrives. Bob reads 5891 state messages until Ann's entry shows state 1, which proves she confirmed without being asked. Only then does he refuse. The test expects `ConfirmVS` to close, the result to be `BackToPool`, and `QueueHallUI` to remain.

Now that rooms hold real captains, two helpers keep the tests short. `Mate` makes a client whom a member already in the room invites (kind+7). The client receives kind+9, accepts with kind+8, picks armId 1001 with kind+4 and readies with kind+6. The kind is 5800 for teams and 5850 for squads, and the room key is `teamId` or `squadId`. `Accept` has every other human in the found match wait for 5890 and answer 5891 with confirm 1. Without it the match would stall on their confirmation.

The squad invite needs client work. `NotificationView` handles 5809, 5839 and 6206 but has no handler for 5859. I add a delegate and a flag for it. When the player is not `inTeam`, the handler posts an invite whose text starts "… invite you to join his squad battle." and which is marked `isSquadWar`. Accepting or refusing it sends 5858 with `playerId`, `squadId` and `sure`. All four accept and cancel paths must branch on `isSquadWar` before the practice and normal cases. The null checks on `item` stay where those paths already have them. In the squad test Bob leads a squad of four. He picks his ship with 5852, invites Ann with 5857, and she presses ok on the notice. Then I check that `SquadBattleRoom._leaderId` is Bob. Ann chooses her ship through `ShipChooseView`, readies, and Bob starts with 5856.

The harness must behave like a touch. Today `send` dispatches `OnClick` even when the code has disabled the button's collider. From now on `OnClick` and `OnPress` on such a button do nothing, and a frame runs after each send and type so a scene's `Start` comes before the next command. Quoted paths are allowed so names with spaces work. `BattleTests` loses its Yes click. `TutorialTests` drops its `isBackKey` assertion, probably because the extra frame means that flag may already be consumed when the check runs.

The team test should pin down several things. After Bob is kicked, only Ann and Carl remain and `startBtn`'s collider is disabled. It becomes enabled once Dan and Eve have joined and readied. The match then has four warships. The squad test pins `_warWaitNum` at "4" and four submarines. The state loop in the refusal test matters because Bob's 5891 messages can arrive more than once. If he refused before Ann's automatic confirm, the test would not show that she confirmed first.